The log writer builds its daily file path with Path.Combine, while the comment above it documents the layout literally as Logs\yyyy\MM\dd\yyyyMMdd.log beside the executable. The maintainer wants that folder and file path spelled out with backslash separators, exactly as documented, in both logging methods. The test helper that reads today's log must build the same path the same way, so the documented layout, the code and the test all agree.

Both logging methods compute the same folder today. They pass AppDomain.CurrentDomain.BaseDirectory, "Logs", and the year, month and day strings to Path.Combine, then combine that folder with the yyyyMMdd.log name. Path.Combine inserts the platform separator and copes with a base directory that does or does not end in one. The comment credits Path.Combine for that, so the comment has to change along with the code.

My plan is to build a route string of the form yyyy\MM\dd\ from DateTime.Now, and make the folder BaseDirectory + "Logs\\" + route. The file is then folder + datenow. I repeat this in both methods so they stay the same, and drop the Path.Combine sentence from the comment. This depends on BaseDirectory ending with a separator, which it usually does, but I should confirm that for how the app is launched. It also hard-codes the backslash, so the nested folders only come out right on Windows. I'll note that limit rather than hide it. DateTime.Now is still read several times per call, so a call made at midnight could mix two dates. That is unchanged.

The test helper TodaysLog reads the file with the same Path.Combine pieces today, so it needs the same concatenation to keep pointing at the file the app writes. A test should pin down that a message logged today appears in the file at BaseDirectory + Logs\yyyy\MM\dd\yyyyMMdd.log. It should also show that the folder is created when it is missing, and that a second write on the same day appends to the file rather than replacing it.